When the login request fails (the server does not answer or returns an error status), the client still tries to parse the empty reply as login data. It should instead treat this as "no network": show the disconnect notice and carry on into the game. Server replies that carry an error result are also taken as success in several handlers, so an account change can overwrite the local UUID. Separately, after Google sign-in links or changes the account, the client does not actually log in to that account again. All three need to work.

Today the login certification coroutine passes `url.text` to `Get_Login` regardless of `url.error`. On a failed request the text is empty, so parsing yields nothing useful and the handlers read fields from it. My plan is to check `url.error` first. If it is set, I set `Global.bConnectNetwork` to false and `yield break`, so the existing no-network path runs. A test should fail "auth 2" through a proxy and expect the disconnect notice text S(0, 25), then reach the Prologue scene after pressing Yes.

Error results also slip through. In `Get_Login`, the else branch marks `mIsAccount` true and reads `server_address` without looking at `result`. I want that branch gated on `CheckErrorCode`. In the user-data handler I return on an error before the `version` comparison. In the account-change handler I return on an error unless `result` is 9. That code probably has its own meaning, and the flow continued on it before, so I keep it passing. Because failed requests now mean JSON.Parse probably returns null, `CheckErrorCode` needs to treat null as an error and read `result` null-safely in its debug log. I prefer routing everything through that one helper rather than adding separate checks in each handler. A test should make the change request ("game 17") answer with error result 2, then assert the UUID stays the device's own. After that it should retry without the failure and get the linked UUID.

Last, both places that switch the ID to the GPGS ID call `Global.pNetwork.LOGIN()`, but `mIsLogin` is already set from the first login. Probably `LOGIN` skips when it is set, so the new account is never logged in. I reset `mIsLogin` to false just before each of those calls. The Google sign-in test should record requests after pressing the button and see "auth 4", "auth 3", "auth 2", "game 2" in order.